Exporting to Excel goes wrong in three cases. In the data grid export, the checkbox column (切换/选择) gets a header cell, but the data rows write no cell for it, so every later header sits over the wrong data. Flow-document tables from the report pages declare no columns and only add rows, so they export empty rows. A second export through the same exporter object reuses a cell style that belongs to the earlier workbook. All three exports should produce correct sheets.

In the data grid export, the header loop skips the "id" column, columns hidden by MaxWidth 0 unless lstInclude holds them, and columns in lstExclude. The data rows write no cell for a column that is not a DataGridTextColumn unless its header is "序号". That means the checkbox column (切换/选择) still gets a header cell, and every later header shifts one column against the data. The fix is to make the header loop apply the same rule as the rows: skip a non-text column unless it is "序号". I put this before the MaxWidth and lstInclude/lstExclude checks, so those still apply to the columns that remain.

In the table export, the first pass loops over table.Columns.Count. The report pages add rows but no TableColumn, so that count is 0 and no sheet cells are created. The second pass probably looks cells up by position, so it then finds nothing. Adding TableColumns in every report page would work too, but it is easy to forget when a new page is written. Instead, when no columns are declared, I count the cells each row needs as the sum of its cells' ColumnSpan and take the widest row, or 0 when there are no rows. The zero-width check must then be guarded with k < table.Columns.Count, because indexing a column beyond those declared would throw.

fCellStyle is cached on the exporter, but a cell style belongs to the workbook that created it. I reset it to null whenever a new workbook is made.

Tests should cover three things. A grid with a checkbox column must keep its headers aligned with the data. A table without TableColumns must give the expected cell count, including rows with merged (spanned) cells. Two exports in a row from the same exporter must both succeed.